A tank's muzzle, a child object offset from the tank, should follow the tank when it turns. Today the tank test only checks the tank's own angle. It never checks where the muzzle ends up in world space. If the engine ignores the parent's rotation, bullets spawn in the wrong place. The test should catch that.

The tank test builds a Tank with a "Muzzle" node under it as BulletSpawnParent. It then drives "Horizontal" for one second and asserts that the tank's z euler angle reaches 330. That proves the tank turns. It says nothing about whether a child's world position follows the parent's rotation, and that is what decides where bullets appear. The muzzle currently sits at the default local position, so even a broken transform composition would pass unnoticed.

I'll give the muzzle a local offset of (0, 1, 0) before activating the tank. After the turn, I'll take its world position relative to the tank. Rotating (0, 1) by 330° about z gives roughly (0.5, 0.866), so I'll assert both components to three decimals. A plain rotation check can't catch this. I'm leaving the existing vertical-movement part of the test as it is. If the engine's parent-to-child position math is wrong, that probably needs its own fix, and the new assertions should fail until it is done.